Paging through blog posts fails on the last page. With the newest-by-date filter, the final page comes back empty (null) instead of holding the remaining posts. With any filter, a last page that has fewer posts than the page size makes the request throw instead of returning the leftover posts. Readers can never reach the oldest posts, whether the listing is by date, category, tag or the filter's own data. Every page, including a short final one, should return exactly the posts that belong on it.

The paging method builds each page by asking PostController.GetPosts for everything up to the end of the requested page, `count = ItemsCount * PageNo + ItemsCount`, and then slicing from `ItemsCount * PageNo`. PageNo is zero-based, so page 2 at 5 per page fetches 15 and takes items 10 to 14. Every filter branch then chooses a slice. When `posts.Count < df.ItemsCount` it calls `GetRange(start, posts.Count)`. Otherwise it takes a full `ItemsCount` from the start.

That test is the wrong one. A short first page works only because its start is 0. On any later page the list is already longer than one page, so the code goes to the full-page branch. If the final page is partial, start plus ItemsCount runs past the end and GetRange throws. The right question is whether the fetch came back shorter than requested, so I compare `posts.Count < count`. When it is, the length to take is whatever remains after the start, `posts.Count - ItemsCount * PageNo`. I apply this same fix in all four branches so they stay consistent, rather than patching only the one someone hit.

The newest-by-date branch has a second problem. It serves a page only when `GetFilteredDataPagesCount(ModuleId) > PageNo`. By its own comment, that count is the last index, so the last page is always refused and returns null. Changing the check to `>=` lets that page through. The other branches have their own guards, and I still need to look at whether they treat the last index the same way. Nothing in the slice itself protects against a PageNo past the data. If posts.Count ends up below the start, the new length goes negative and GetRange still throws, so I am relying on the page-count check to keep callers in range.

A test should create a known number of posts that is not a multiple of the page size, for example seven at five per page, under a date, category or tag filter. Page 0 should return the newest five in order, and page 1 should return the remaining two rather than null or an exception. A total that divides evenly should still give full pages, because then the fetch equals `count` and the full-page slice applies.